The parameter names of GetInputXElementForTop50MastersBasedOnParty are misleading. One is called mstTypeList but takes a single type id, and another is just called p. The summary comment has to warn readers about the first one. Callers and maintainers should be able to read the signature and trust it, without needing that caveat.

Today GetInputXElementForTop50MastersBasedOnParty takes an int named mstTypeList and writes it straight into the TypeId attribute of the MstData element. It is one value, not a list, so the name contradicts what the method does. That is why the summary comment says "despite the parameter name". The second int is named p and is never used inside the method. From its position it probably carries a products type, but I should check the call sites to confirm that. The cleanest fix is to rename the first parameter to mstType and the second to productsType, update the single TypeId reference, and drop the "despite the parameter name" clause from the comment.

Dropping the unused parameter would also work, but that changes the signature and every caller. A rename keeps positional calls compiling unchanged. I still need to search the project for any callers that pass these by name. Behaviour does not change: GroupId stays 0, PartyId is still parentsId, and a null name or parentsId still throws. A test only needs to confirm that the TypeId attribute equals the value passed in.